The bit-mask editor's offset, value and mask boxes keep showing whatever was typed after a failed parse. The display then disagrees with the real mask. A hex offset like "0x10" is also read as decimal 10. Invalid entries should snap back to the current value, and hex offsets should parse correctly.

Today the offset handler strips "0x"/"0X" and passes the rest to Convert.ToUInt32 as decimal. So "0x10" becomes 10 and "0xA" throws. Every catch block in UcBitMask is empty, so after a FormatException or OverflowException the box keeps the bad text while Mask holds its old value. I'll choose the base from the prefix instead: base 16 when the text starts with "0x", ignoring case, otherwise base 10. Convert.ToUInt32 with base 16 accepts the prefix itself, so no stripping is needed. Each catch will then rewrite its box from the model: TbBitOffect from Mask.BitOffect, TbBitValue as 0x{Mask.TempValue:X08}, and TbBitMask from Mask.BitMaskStr.

The register window has the same empty catches. Those need the same restore, and after a good register value it should probably refresh through UpdateSel. Tests should check that "0x10" gives offset 16, shown as "16", and that "abc" or an empty string restores each field.